Pretty-printing and version-migrating profile JSON in ProfileImportExportService parse the text into JsonDocument instances that are never disposed. This leaves pooled buffers unreturned on every import or export. Each parsed document should be released once the method is done with it, and output should stay unchanged.

JsonDocument rents its backing memory from a shared pool and only returns it when disposed. In the formatting method, the document is parsed just so JsonSerializer.Serialize can write it back out indented. It is never disposed. The migration method is worse, because it reads RootElement straight off JsonDocument.Parse(json). The document object is never held in a variable, so nothing could dispose it even if someone tried. Repeated imports and exports therefore leak pooled arrays until the GC finalizes them.

The fix is a using declaration for each document. In the migration path I first need a named local for the document, and root then comes from it. Cloning the root element would also work, but it copies data for no gain. Scoping is the thing to check. The disposal happens when the enclosing block exits, and in the formatting method Serialize finishes before the return value leaves. In the migration method I still need to look at whether root, or any JsonElement taken from it, is returned or stored beyond the method, since that would break after disposal. Versions other than 2.0 and 2.1 return the input string unchanged, so they are unaffected. Tests should confirm that indented output and migrated JSON for both 2.0 and 2.1 inputs are byte-identical to before.